Adding a software package code record produces an INSERT that SQL Server cannot run. The column list is left as raw brace-wrapped names with no separators, it omits the record's ID column, and the VALUES clause is empty. Adding a record should write every field, the ID included, using valid bracketed column names, so new package codes can be saved.

The Add method starts an INSERT into the software package codes table. It then appends each column name wrapped in braces, such as {PACKAGE_CODE} and {ACTIVE}, with nothing between them, and then appends ") VALUES (" and ")" with nothing inside. The braces are never turned into SQL identifiers, the SOFTWARE_PACKAGE_CODESID column is missing, and no values are ever written. The statement fails no matter what record is passed in. The sibling Add methods for software packages, additional products, vendors and two-factor applications have the same unconverted braces and missing ID column, with VALUES clauses that are empty or only partly filled, so I am fixing them all with one pattern.

I'll add {SOFTWARE_PACKAGE_CODESID} first. Once the column list is complete, and before the VALUES text goes in, I'll convert the list by replacing "}{" with "], [" and then the remaining braces with brackets. That way no brace inside a value can be affected. Then I'll append one quoted value per column, in the same order. String fields double their single quotes, and null strings come out as ''. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. Each value ends with ", ", and I trim the last two characters. I'm keeping the existing string-building style rather than switching to parameters, to stay consistent with the neighbouring tables. A test should check the exact SQL for a sample record: one value per column, a Notes value with an apostrophe, null strings, date formatting, and no trailing comma.